In traffic mode with the city traffic system, a scene can have no traffic instance on the game logic. Driving into a challenge activation zone and entering it then throws a null reference error, and the challenge preview panel never opens. Players should be able to enter challenges whether or not a traffic instance exists. A missing traffic instance should simply mean there are no city AI cars to handle.

Two places in ChallangeModeManager read MySingleton<Manager>.Instance.gameLogic.instanceTraffic.trafficPrefab without first checking that instanceTraffic exists. The first is in GameModeConfiguration, for Traffic mode with the City system. The second is the later branch for any traffic system other than ITStraffic. When instanceTraffic is null, both throw before any work is done. In the second branch the inner block already checks instanceTraffic != null before taking the AIContoller and finding the cars parent, but it never gets the chance to run, because the outer condition dereferences first.

In GameModeConfiguration I'll add the null check to the existing conjunction. With no instance there is nothing to cache, so skipping is correct. The second branch is different. If I only added instanceTraffic != null to its outer test, the whole branch would be skipped, and it probably holds more than the AI caching that entering a challenge needs. So the outer test should pass when instanceTraffic is null and let the inner guard skip just the caching. A non-null instance with a null trafficPrefab should still skip the branch as it does today. The test should build a Traffic/City world, set instanceTraffic to null, drive into the zone, enter, and assert that the preview panel is active.